For user 79 opening visit 5/102, the read-only explanation lists the view-only key and the missing edit keys. It does not say that the user's class 'CLERK' carries the 'FENBEBEX DISABLE E&M EDITING' parameter. The test should expect that reason too, so the message is complete and users understand why editing is blocked.

This test sets VIM_USER to 79, opens visit 5/102, and asserts that ReadOnlyMode is true. It then checks ReadOnlyModeReason against a two-line string: the 'BGOZ VIEW ONLY' key line, then the line saying the user lacks 'PROVIDER' or 'BGOZ VCPT EDIT'. That user is probably also in user class 'CLERK', and that class has been given the 'FENBEBEX DISABLE E&M EDITING' parameter. The reason text now reports that as a third line, so the expected string has to grow to match.

I'm editing only this test file. The view model code that builds the reason probably already includes the user-class parameter line. I keep the existing two lines in their order, separated by "\n", and append the new line after a newline with no trailing separator. The test should fix the full message text and that order exactly. The rest of the test stays the same: it toggles the 99283/99284 options and asserts that only 99283 is saved.